The header comment of the booking message file (MedaxessBookingMessage and its reservation, schedules-export and receipt forms) describes these classes through repository history ("the first commit") rather than through what they are. That wording ages badly and tells a reader little. The comment should simply say what the file holds, keeping its caller notes.

Today the header opens by saying the booking message classes "stand nowhere in the first commit", then lists callers: MedaxessHandler.GetConvenienceClass, 022 GalbemexExternalService.Send with SerializeMessage(true) sent base64, and ExtensionsEntities.ToXml reading ISO-8859-1. It ends by saying a message's kind is its "type", written with MedaxessMessageType wire names. Only the history remark is the problem. It says nothing about the code, and it will mislead once that history is irrelevant. I could delete the whole header, but the caller and encoding notes are useful to anyone changing serialization, so I only reword the opening to name the classes. I re-wrap the following lines to a similar width and leave every caller, encoding and wire-name detail as it is.

The Medaxess handler's header has the same wording, so I fix it in the same way. It should keep its note that maMessage in XmlClasses/RootElements.cs has no members. This is comment-only, so there is no behaviour to test. The build should stay unchanged, and I should grep for other "first commit" mentions.